On a release note item, enabling VAT selection and tapping a different rate on the segmented control does not carry that rate onto the item. Saving then sends the old rate. A rate chosen by the user should be written to the item, the item should be repriced, and the rate should go out with the item when the note is sent.

The segmented control fro_Segment_DPHRate binds IsEnabled to IsVATSelectionEnabled, ItemsSource to VATRates and SelectedIndex two-way to VATRate_Index. Nothing but the two-way SelectedIndex binding reacts to a tap, though. The item's VAT_Rate and its price only change if the VATRate_Index setter does that work, and probably it does not. The view model already has a VATRateChangedCommand that writes the rate and reprices. I'll subscribe to SelectionChanged and run that command with e.Index. I read the view model from BindingContext with a null-conditional cast, so the handler does nothing while the context is not yet a ReleaseNoteItemViewModel. I could put the logic in the VATRate_Index setter, but that setter also runs when the binding is set up, which could reprice the item without a reason.

One thing to check is whether the command also fires when the index is set from code and not tapped. That could cause a double reprice. A test should enable VAT selection, press the "5 %" segment button, wait until VAT_Rate is 5 and IsRunning is false, then save the item. It should then assert that the sent note has exactly one item with VatRate 5.